The instant-booster test calls LevelManager.UseInstantBooster directly from C#. Players never reach the booster that way: they press the game panel's Bomb button, and that button reaches LevelManager from Lua. The test should drive the real button, refused while the board reshuffles and accepted once the level waits for a move, so the whole path from button to board is covered.

Right now InstantBoosterBetweenTurnsOnly opens level 2 and checks that the board has no bonus. It then calls UseInstantBooster with InstantBomb and expects a bonus to appear. Next it enters Reshuffle, expects an InstantRocket call to be refused, and finally runs until Wait. This proves the C# method decides correctly. It never touches the game panel, and the panel's Lua call to LevelManager:UseInstantBooster only works if LevelManager is registered with Lua. I'm adding a tolua-style wrap that exposes UseInstantBooster. Whatever registers the wraps probably needs to call its Register too, and that still needs a check.

I'm also reordering the test so each step stands on a clean board. It enters Reshuffle first, clicks "Bomb", and asserts that no bonus appeared. Then it runs until Wait, clicks "Bomb" again, and asserts there is now a bonus. If the successful bomb came first, the later refusal check would prove nothing, because the board would already hold a bonus. Clicking the button rather than calling the method means the test also covers the panel's wiring and the Lua binding.